The ASMServicesManager tests do not check that the manager actually starts a stopped AsService. We want a test showing that when the DB maintenance path asks the manager to check and start services, the AsService comes up and answers its health check over IPC. The AsService it starts must then be stopped again, so that no stray process outlives the test.

Today the host helper's Dispose stops only the manager it launched. It reads nothing from disk: it kills the stored _pid, waits until /proc no longer has that pid (the process is not its child), and then deletes its temporary directory. An AsService that the manager starts is a separate process that Dispose knows nothing about. The README's lock file at /tmp/asservice.lock records that process. I am moving the kill-and-wait logic into a static Kill(lockFile). It reads the pid from the lock file, sends kill, and waits on /proc. Dispose then calls it with its own _dir + "/lock", which means the manager's lock file needs to hold that pid. The test can call the same helper for the AsService's lock. If no lock file exists, Kill does nothing, so a service that never started does not break cleanup.

The test runs inside ASMServicesManagerHost.Start(). It calls SMRemoteObjectManager.Instance.DBMaintenance.CheckAndStartService(), gets the ServiceRemoteObject client from RemoteObjectManager, and uses WaitFor to poll HealthCheck. Any exception during polling counts as "not yet", because IPC fails until the service is listening. The kill goes in a finally so it runs even when the assert fails. The HDD SMART service is not covered, because its program is not part of this code.